Several MonoBehaviour scripts, including the one that draws a rotating dotted circle around an object, are full of redundant casts: double casts on zero, casts on plain literals, casts on null, and casts inside comparisons. They make simple defaults and conditions hard to read and review. I want these scripts to read like ordinary hand-written C#, with every default value, the point-array size and the null check behaving exactly as they do now. The circle's look, its rotation, and the values shown in the Inspector must not change.

The circle script declares its defaults with casts that do nothing: `(float)5` for `radius`, `(float)(float)0` for `rotateSpeed` and `currentRotation`, `(Color)UnityEngine.Color.cyan`, and `(VectorLine)null`. `Awake` sizes `circlePointsArray` as `segments + (int)1`, giving one extra point to close the ellipse. `Init` passes `(Material)null` to the `VectorLine` constructor. `Update` tests `(object)circleVectorLine != null` before calling `MakeEllipse` and `SetTextureScale`. None of these casts change a value. Integer literals such as 5, 2, -8 and 1 convert implicitly to float with the same value, and the float literals already carry the `f` suffix. So I can drop them and keep every serialized default as it is.

Two spots need more care than deleting the cast. The first is the bare null in the `VectorLine` constructor. If the library has another constructor overload with a different reference type in that position, the untyped null could become ambiguous or pick a different overload. I'll check that it still compiles to the same constructor. The second is the null check. The `(object)` cast forces a plain reference comparison. That only matters if `VectorLine` overloads `==` or `!=`, which it probably does not as a library class, but I'll confirm before relying on it. The same cleanup applies in the trail, speedometer and director scripts. In the speedometer, `player == null` should resolve to the same `UnityEngine.Object` equality the explicit casts selected, because `GameObject` derives from it.

I'm doing this by hand, one file at a time, not through a broad search-and-replace. Casts that do real work have to stay, such as the `(Material)` on `Resources.Load`, the `(PlayerController)` on `GetComponent`, and the `(int)` truncations in the director. A test should pin down the defaults a fresh component reports, including `offsetX` at -1.32 and `baseRotateSpeed` at -8. It should also check that the point array length stays `segments + 1`, and that `Update` does not draw when `Init` has not run and the line is still null.